The reporting code does not build. Its error-condition enum has no entries for the communication-lost, firmware-release-not-found, not-supported and provisioning-failure conditions. The report classes refer to existing conditions by names the enum does not have. The attribute that gives each condition its display title is not defined anywhere. Reports need every condition to resolve and carry a readable title.

The enum currently ends at DeviceCompatibilityTypeMismatch = 17, and every member carries an ErrorDescription title. The attribute class itself is not declared, so those annotations cannot compile. The report classes expect names such as CannotCommunicateWithCpu, FwNotAvailable, IncompatibleDevice and None. The enum spells these CannotCommunicateWithCPU, FWNotAvailable and DeviceCompatibilityTypeMismatch, and it calls the catch-all OtherErrorCondition. I could rename the enum members or every call site. Instead I add the four missing conditions as 18 through 21, each with a title, and declare the report-side names as aliases equal to the existing members. That leaves the stored numeric values and the current names unchanged for anything that already uses them. ErrorDescriptionAttribute becomes a sealed, field-only attribute holding a read-only Description.

One edge case needs care. The alias fields share values with the originals but carry no attribute. If the code that looks up a title goes from a value to a field name, through Enum.GetName or ToString, .NET may return the alias name, which has no title. I need to check how titles are resolved and probably make that lookup prefer the field that has the attribute. A test should cover this: every value from 0 to 21 should resolve to its non-empty title, whichever name it was written with. Each alias should also compare equal to its original.